The shared constant instances of EmptyValueExpr (e, pi, unknownVariant) are declared but never given a value, so whatever the create methods hand out is probably null. Each of the three variants should come back as a real, reusable instance with the right variant tag.

EmptyValueExpr keeps three static readonly fields, CONST_E, CONST_PI and CONST_UNKNOWNVARIANT. Its doc comment says the create methods return these instead of allocating. Nothing assigns the fields, so they default to null. Callers probably get null back and hit a NullReferenceException as soon as they call an is... method or ToString. DomainExpr has the same gap for its unknownVariant constant, and KeysAction has it for all of its constants, so I fix those the same way.

I give each field an inline initializer that calls the private constructor with its tag: 0 for e, 1 for pi, 2 for unknownVariant. That follows the numbering the comment says must stay in step with the is... methods and the constructor. Inline initializers are simpler than adding a static constructor. One ordering risk remains. If another static field used by the constructor, such as a type hash, were initialized later in the file, it could still hold its default when these run. I need to check that in each file. A test should confirm that each create method returns a non-null value whose is... method matches its variant, and that repeated calls return the same instance.